The factory calibration password on the login screen is hard-coded to 98066, so a site cannot change it. It should come from the config file, falling back to 98066 when no value is set. Reactivating the login window also resets the port the user picked back to the first one.

The login form grants admin_en = 2 when the password equals the literal "98066". The change-password form checks the old password against the same literal. To make this configurable, both forms should compare against homepage.PWC. The main window fills PWC from line 5 of config.con and falls back to 98066 when that line is empty. The login form and the change-password form must use the same value, or they will disagree about which password is valid. A test should write a 5= line to the config, then confirm that 98066 is rejected and the configured value gives admin_en 2.

The port-list refresh in login rebuilds comboBox2 and always forces SelectedIndex to 0, which wipes out the user's choice. I will set index 0 only when nothing is selected. That covers both the first fill and the case where the selection was lost. A test should pick a port other than the first, invoke login_Activated, and check that the same port text is still selected.

changepassword currently disposes itself from FormClosed. The caller should own its lifetime instead, so button2_Click will wrap it in using and the self-dispose is dropped.